The enum that says where a fitting instrument comes from has several names for what looks like the same case, a live connected instrument: code variously checks `Connected`, `LiveInstrument` or `Fitting`. Readers can't tell whether these are different states or aliases, so every check invites doubt and risks a subtle mistake. I want one clear name for the live case used everywhere. The simulated case should get a name that says it was picked from simulation. Behaviour must not change.

In this controller, three places test `FittingInstrumentSource.Connected`. One is the per-side check that looks at `ReadCompleteState.IsReadCompletelyFinished` once `InstrumentIsConnected` is true. Another gates `WirelessPairingConflictMediator.SetInstrumentProperties` on both sides being connected, after `BindToConnectedInstrument`. The third is the filter in `GetInstrumentsWithPendingChangesToWrite`. Elsewhere the same idea is written as `LiveInstrument` or `Fitting`. For example, the doc comment on `IsThereALiveFitting` talks about `Fitting` while the property's name says "live". So the trouble is naming, not logic: one meaning is spread across several member names.

I'm settling on a single member, `Live`, and moving every comparison to it rather than keeping the old names as aliases. Aliases would leave the same ambiguity for the next reader, and the mixed usage would creep back. The simulated case becomes `ChosenFromSimulation` in the same sweep. Before relying on this, I still need to confirm in the enum definition that `Connected`, `LiveInstrument` and `Fitting` really share one underlying value. If any of them was a distinct value, folding them together would quietly change which instruments pass these checks. `NotConnected` keeps its name.

Every caller across the solution has to move together, or the build breaks. That includes the menu-state check, the watermark condition, the technical-toolbox memory-type check, and the sound-calibration code that uses `Simulation`. Tests should pin down three things. `GetInstrumentsWithPendingChangesToWrite` returns only live sides that report pending writes. Pairing properties are set only when both sides are live. A simulated side is still treated as read-complete and as a simulation.